The test helper that answers dialogs only handles the message boxes and input forms it already knows. When a test opens another screen as a dialog, such as the About box, nothing reads or closes it, and the test hangs. Such dialogs should be read and closed automatically.

The helper in Dialogos loops over open windows and switches on the window's kind. For "Form" it fills the first TextBox with the next queued answer and clicks AcceptButton. Any other window falls through the Select, so a modal screen like the About box stays open and blocks the menu click that opened it. I'm adding a Case Else that acts only when the window is Modal and has a CancelButton, which is the button Esc presses. It records the window title followed by the Text of each control, joined by line feeds, and then clicks that button. Requiring both conditions keeps it away from the main form and from anything that has no safe way to close.

Controls are iterated in reverse because the collection probably holds them opposite to the visual order. This makes the message read top to bottom. Controls with no text still add a blank line, and the expected string has to match that. The CType to Button assumes the cancel button is a real Button, which I should confirm across forms. The new test opens About from Principal's menu and checks the one collected message exactly: title, a blank entry, program name, version, copyright, company, "&Salir" and the description. That pins both the ordering and the closing.